The menu tests do not check that the start button gives audible feedback. They also expect background music to be logged under a "music:" prefix, and that needs to become "audio:" to match how the game's audio output is reported. The tests should pin down the click sound and the music logging so regressions surface.

Right now the quit-then-start test taps (228, 20) on the start screen and only checks that Engine.scene becomes "Terrain1". Nothing checks that pressing start plays a click. The music test expects the line "music: menu music plays" once PlayerPrefs "sound" is 1. The logging seems to be moving to an "audio:" prefix for music sources, probably so that looping or background audio is reported apart from one-shot "sound:" effects such as "sound: click". So I make the start tap's output contain "sound: click", and I change the expected menu music line to "audio: menu music plays".

The check that the line does not appear when sound is off only looks for "menu music plays", so it still holds whatever the prefix. The same prefix change has to go into the gameplay pause test, which expects "audio: game music plays". The engine's logging needs a look to confirm where the prefix is produced. The test harness also sets a fixed Time.deltaTime, and the basket-reset assertion moves to after a wait.